In the loop that reconciles each device's added channels against the camera list, the matched channels go into a list called `c`, and the query variable is named `_`. `_` reads as a discard even though its `Channel` value is used. This makes the reconciliation logic harder to follow and easy to misread during review. Please give these descriptive names. Behaviour must stay exactly the same: the same matching rules and the same updates to a device's channel lists.

For each device, the loop collects the `Channel` of every camera that matches it into a list called `c`. A camera matches when both MACs are non-empty and equal ignoring case, or when the IPs are equal and at least one side has a MAC. It then compares that list, sorted, against `device.OriginalChannelsAdded`, also sorted. If they differ, it resets the status to `DeviceStatus.None` and rebuilds `ChannelsAdded`. When `IsChannelsAddedChanged` is set, it keeps the user's extra channels. Last, it writes the new baseline. The variable `_` appears in the `foreach` header and is then read through `_.Channel`. In C#, `_` usually signals a discard, so at a glance it looks like the camera is ignored. `c` gives no hint that it holds channel numbers.

I'm renaming `_` to `camera` and `c` to `channels`, and updating every use. The uses are the `Add` call, the sorted comparison, both places `ChannelsAdded` is rebuilt, and the assignment to `OriginalChannelsAdded`. I'm not restructuring the query, for example into method syntax or a `Select` into a list. That would be a larger change in a spot whose matching and ordering rules are subtle, and the comments explain those rules in terms of the current shape. The query's own range variable `e` stays as it is. I need to make sure `camera` doesn't clash with another local in the method; from what I can see it doesn't.

This is a pure rename, so there is no new edge case. Existing tests around this reconciliation should pass unchanged. If none exist, a useful test would check a few things. Duplicate channels must still count in the comparison. Two entries with empty MACs must not match on IP alone. User-added channels must survive a baseline change.